UI bindings on the app model never receive property-change notifications, so bound views go stale while the model changes underneath them. Handlers attached through the standard change-notification interface should receive the same notifications as handlers attached directly to the model.

AppModel derives from ObservableObject and declares its own PropertyChanged event. That event's add and remove accessors store handlers in _listeners and ignore null values. Bindings do not subscribe to that event, though. They cast the model to INotifyPropertyChanged, and that interface is mapped to ObservableObject's own event. Their handlers therefore probably land in the base class's delegate instead of _listeners, and whatever AppModel raises through _listeners never reaches them. Code that subscribes to the concrete type and code that subscribes through the interface end up in two separate lists.

I will list INotifyPropertyChanged again on AppModel and implement its PropertyChanged event explicitly, with the accessors forwarding to the class's own event. Interface callers then join the same list. One alternative is to raise both the base event and _listeners, but that risks a subscriber that sits in both lists hearing a change twice. Deleting the custom accessors would throw away whatever reason _listeners exists for, and I still need to look at that before touching it. Null handlers stay ignored, because the forwarding goes through the existing accessors. A test should subscribe through an interface cast, change a property, and expect exactly one callback. After unsubscribing through the interface, it should expect no further calls.